The document conversion to PDF or XPS in Utils.ConvertDocumentToPdfOrXps has no automated coverage. A regression in either output format, or in how a bad input path is handled, would go unnoticed. I want a test proving that a plain text file produces a valid PDF and a valid XPS package with the right text, and that a missing source fails cleanly without leaving a partial output file.

The test should drive the converter with a small text file written to a fresh temporary folder named by a GUID, so runs don't collide. The content "Dear (Anna)\nSee you" is chosen on purpose. The parentheses check that the PDF writer escapes them inside string literals. The two lines check that the second line comes out separately. Passing true as the third argument probably selects PDF, and leaving it off probably gives XPS. I still need to confirm that against the method's signature.

For PDF, reading the file as text is enough: it should start with "%PDF" and contain the escaped literal "(Dear \(Anna\))" followed by the ' text operator. For XPS, the output is a zip package. I open it with ZipFile and read the first fixed page at Documents/1/Pages/1.fpage, then look for UnicodeString="See you". That proves the second line became a glyph run. The error case uses ThrowsAny because the exact exception type isn't worth pinning. What matters is that it throws, and that no none.pdf is left behind. If the converter currently creates the output before reading the input, this check will expose it. Since only the test file changes, any such fix still needs a look in the converter itself.